The scheduling helper behind SetTimeout/SetInterval acts as if it were thread-safe. It locks the entry table in Update, Add and ClearTimeout, and it catches and logs every exception a callback throws. Neither makes sense. The helper creates a GameObject and reads Time.time, so it can only be used from the main thread. Catching exceptions inside the ticker also makes a failing callback look different from a failure in any other Update. Please make it plainly main-thread code, and let callback exceptions go through Unity's normal handling, the same way the rest of the project is dropping defensive catch-alls.

Today Update takes a lock on _entries to gather the due entries, sorts them by Due and then by id, and then takes the lock again for each entry. Inside that lock it skips entries that an earlier callback cleared, and it either advances Due by Interval or removes the entry. The callback itself runs in a try/catch that calls Debug.LogException. Add and ClearTimeout lock the same dictionary. Add lazily creates the "Timer" GameObject with a Ticker and calls Time.time. Both are main-thread-only Unity calls, so no caller can reach this from another thread in a useful way. The locks cost a little, and they tell readers the class supports something it cannot.

I will remove every lock and keep the logic otherwise the same. The due list is still a copy taken before any callback runs, so a callback can add or clear timers without breaking the enumeration. The ContainsKey check still skips an entry that an earlier callback in the same pass cleared. I am not adding a thread guard or a dispatcher for other threads, because nothing here needs one.

Removing the try/catch changes what happens on failure. A throwing callback now ends that Update, and Unity logs the exception itself. The entry that threw has already been removed or had its Due advanced before the call, so a timeout will not fire again. Due entries that come later in the sorted order are not touched in that pass. They still satisfy the Due check and will probably run on the next frame. Tests should check three things: order by Due and then id, a callback that clears a later due timer stops that timer from running, and an interval advances by exactly Interval each time it fires. They should also check that a throwing timeout is not retried. Other callers probably do not depend on the old logging, but that still needs a look.